When a music manager object is already placed in a scene, its background-music and effect audio sources are never created and stay null. Sound playback and the title screen's sound toggle should work the same whether the manager is scene-placed or created on demand.

Right now the Instance getter adds the two AudioSource components, m_asBgm and m_asEffect, only inside the branch that builds a fresh "Music Manager" GameObject. The existing comment says as much: a CMusicManager already in the scene leaves both null. Anything that then plays music or effects, or switches sound off and on, probably hits a null reference. Moving the creation into an Awake method is one option, but keeping the lazy setup in the getter means every path through first access is covered in one place, so I prefer that.

I close the create branch first, then add the sources whenever m_asBgm is still null, attaching them to g_Instance.gameObject rather than the new local obj, which only exists on the create path. I assume m_asEffect is null whenever m_asBgm is, since they are always set together. I still need to check how a scene-placed instance becomes g_Instance, and whether this block runs for it. The title test should run the sound toggle both with and without a scene-placed manager.